The session class's members have been given new names, and the multiplayer menu code still calls the old ones: the lobby roster and ready dictionaries, the lobby started, locked and countdown state, the in-lobby check, player registration, ready-flag setting, world-event application, lobby-state restore, and the upgrade-bit set and map. Until every call site uses the current names, the project does not build. The fix must leave behaviour and the network packets exactly as they are. Joining, leaving, locking, ready toggles, state sync and upgrade replay should all work as before.

This file holds the host and client networking for the lobby and the match, and it leans heavily on GameSession.GetInstance(). When a player disconnects, it removes the id from two per-player dictionaries. Then, if the lobby has not started and the session is in the lobby, it either re-applies the local player's ready flag (when the lobby is locked) or falls into the other branch. On a join, whether by id or through a LiteNetLib peer, it rejects the newcomer if the session is in the lobby and the lobby is locked. Otherwise it registers the id with the session and sends packet 103. Incoming packets drive world-event storage, ready flags, a full lobby-state restore (140) and upgrade bits (141). The host's sync routine writes the started, locked and countdown values and then, for each connected id, the id, its slot and its ready flag.

All of those members now have different names on GameSession. LobbyPlayers becomes StockById and ReadyStates becomes FlagsById. LobbyStarted becomes HasStartTime, IsInLobby() becomes CanSpawnEnemies(), LobbyLocked becomes isAutoPlay and LobbyCountdown becomes ProgressRatio. RegisterPlayer becomes ClaimCell, SetPlayerFlag becomes SetFlagAndCheck, ApplyWorldEvent becomes StoreCellValue, ApplyLobbyState becomes RestoreState, and SetUpgradeBit becomes AddUpgrade. The UpgradeBits map becomes PriceById, and the static GetPlayerSlot becomes ToTileIndex. Other files are being moved onto renamed members in the same way, for example Board.A to SwapLink and a Level property read in place of get_Level(). So the job here is purely to follow the session's current surface.

I am doing a straight one-to-one substitution at every call site. I am not adding compatibility aliases on GameSession under the old names. Aliases would keep two vocabularies alive and hide which name is the real one. Keeping the old names would also mean undoing the renames that other files already depend on. Several of the new names read oddly in a lobby context, isAutoPlay standing in for "locked" being one example. Even so, I am not reinterpreting anything. Each condition keeps its exact shape: the negation on the started check, the && between the in-lobby and locked checks, and the TryGetValue followed by passing the value on as the ready flag.

The wire format is the part I most need to leave untouched. Packet 140 must still carry, in order: a bool, a bool, the countdown value, the player count, and then for each player the id, the slot index and the ready value. The reader in case 140 still unpacks these into started, locked, countdown and a list of tuples, and hands them to the restore call in the same order. The upgrade replay still iterates a map of int to int and loops over 12 bits per entry. Only the source property's name changes. Case 141 still relays when IsHost is set. The early-break in the hero-spawn handler stays keyed to the in-lobby check.

Beyond this file, anything else that still touches the old session names has to move as well. I also need to confirm that the new members have matching types. The ready dictionary must still yield a value that converts to bool for the local ready flag. ProgressRatio must be the same type that the 140 reader expects for the countdown. ToTileIndex must return what the reader parses as the slot. A mismatch in any of those would silently shift bytes on the wire.

A test should pin down the round trip of packet 140: serialise a host state with a few players, some of them ready, deserialise it on a client, and compare started, locked, countdown and each (id, slot, ready). I also want tests for a join while the lobby is locked being refused, a disconnect clearing the id from both dictionaries, and a 141 upgrade bit being applied and then replayed.